Two cases in the code generator produce broken output. When a project's namespace is only whitespace, the generated DAL class gets an unmatched closing brace. When a table has no primary key, the generated SQL script has an empty procedure table name, leaves a dangling WHERE in the select-by-key procedure, and emits a delete procedure with nothing to delete by. Generated code should be valid in both cases, and tests should cover them.

Right now the DAL generator closes the namespace whenever Project_Namespace is not an empty string. A value of " " passes that check, so an extra closing brace gets written. The opening side probably decides differently, but that still needs a look. The fix is to trim before comparing, so a blank namespace is treated as no namespace. In GenServerSQL, maintable is initialised to empty and is probably only set inside the primary-key loop, which would explain the nameless procedures for a keyless table. I'll take it from the first column's Tablename instead. The select-by-key procedure should write WHERE only when there are key conditions, and Make_Delete should return early when maincolumn is empty. I'm choosing to skip the delete procedure rather than delete by every column, because that could remove more rows than intended. SqlMaker's select-by-key also needs the same guard.

The tests should pin down three things. First, a " " namespace gives balanced braces. Second, a one-column keyless table produces P_Note_SELECT_BY_PK with no WHERE anywhere. Third, that same table produces no _DELETE procedure.